Our sky/camera tests check that a focus button and leaving a driven vehicle bring the overview camera to the target, but nothing checks that clicking a notification does the same. A player who clicks a message such as "Truck has arrived at the truck stop." expects the view to jump to the truck. Extend the existing focus test so this path is covered as well.

The focus test in SkyTests starts a game, opens the Buildings rollout, and clicks the focus button next to the Warehouse label. It then checks the driving case, where focus goes to the view target list and leaving the vehicle moves the overview camera. The notification path is not exercised, so a regression there would go unnoticed. I'll add it at the start of the same test rather than write a new one, because StartGame and the camera assertions are already there. I'll rename the test and its comment to mention notifications.

To get a real notification, the test opens Administration, ticks the small unlabeled toggle (the one with a 32-pixel rect height), accepts, and advances a day with NextDay(0). It then steps EngineLoop until a control with the exact arrival text shows up, capped at 1500 steps so the test can't hang. After clicking the notification and taking one more step, it asserts with AssertGround that the Truck's position matches Orbit(). The toggle selector is fragile, and I should check it matches only the intended control.